Several methods in the SmartKey main window code use one-letter or meaningless names that hide what a value stands for. `b` is used for a first-show flag, for a colour type and for a night-mode capability. `v1` is a button index, and `flag` records whether a string has non-ASCII characters. Anyone reading `ShowWin`, `set_btn_select`, `AnalyzeColor`, `AnalyzePower` or `CheckStringChinese` has to rely on the comments to work out each value's meaning. Each parameter and local should have a descriptive name, and the XML doc tags should match. Behaviour must not change.

Right now the same name carries unrelated meanings in neighbouring methods. In `ShowWin` the `ref bool b` is a first-show flag. The caller owns it, and the method clears it after the one-time registry and guide-animation setup. In `AnalyzeColor` the `int b` selects between a four-entry colour list (value 1) and a two-entry sRGB/P3 list (value 2). In `AnalyzePower` the `int b` is the night-optimisation capability: 1 gives four entries and anything else gives three. The comment there already calls this value "nightbility". `set_btn_select` takes `v1`, which is an index into `_arr_btn`, `_arr_ability` and `_dic_ability`. Inside it, a local `b` holds the cast button. `CheckStringChinese` uses `flag` to record whether any character is above 127. The comments above these methods partly make up for the names. The better fix is to make the names carry the meaning.

I'll rename only, with no change to control flow. The new names are `isFirst`, `index`, `button`, `colorType`, `nightbility` and `hasWide`. For `AnalyzePower` I'm reusing "nightbility" because the existing comment already uses that term. That keeps the comment and the code in agreement, even though the spelling is odd. A more standard spelling would just create a mismatch with the comment. I'll also reword the comment in `ShowWin` so it names `isFirst` instead of `b`. I considered going further, for example replacing the magic numbers 1 and 2 in `AnalyzeColor` with an enum, or renaming `set_btn_select` to PascalCase. Both would widen the change and touch callers, so I'm keeping this to local and parameter names.

The `<param name="...">` tags on `AnalyzeColor` and `AnalyzePower` currently say `b`. They need to change with the parameters, or the documentation will point at names that no longer exist and the compiler may warn. `AnalyzeColor` documents only its first parameter, and I'll leave that as it is rather than invent a description for `model`.

The main risk is callers. `ShowWin`, `AnalyzeColor` and `AnalyzePower` are public. Renaming a parameter breaks any call site that uses named arguments such as `b: 1`. It can also break anything that looks parameters up by name through reflection. Positional calls, including the `ref` argument to `ShowWin`, are unaffected. I still need to search the project for named-argument uses of these methods before I'm sure nothing else has to change. The locals in `set_btn_select` and `CheckStringChinese` are private, so renaming them is contained. I also need to check that `button` and `index` don't shadow a field or another local in those scopes. Other methods in this class may declare locals with those names. They would only collide if they share a scope, but the compiler will tell me.

The behaviour to preserve is exact. `set_btn_select` sets `SelectionItem = model - 1` for list buttons and `IsChecked = model == 2` for toggles. It also records `model != 0` in both ability stores. `AnalyzeColor` rebuilds a list only when its count differs from 4 or 2. `AnalyzePower` does the same with 4 and 3. `CheckStringChinese` treats a character above 127 as wide and then applies the length check against 6. None of these conditions should change.

Since this is a pure rename, the existing build and any current tests are the main check. If I add coverage, it should confirm that `AnalyzeColor(1, …)` produces four entries and `AnalyzeColor(2, …)` produces two. It should also confirm that `AnalyzePower(1)` yields four entries and any other value yields three. It should check that `ShowWin` clears the caller's first-show flag after the first call and skips the setup on the next one. Finally, `set_btn_select` with a model of 0 should mark the index as unsupported in both ability stores.